The wall stack reinforcement drawing only shows a plan view of the wall's panels. A stack spans several stories, so the detailer needs an elevation over its full height, with each panel at its level, plus a section. Without these the stack cannot be properly read or checked.

Right now the shared base cDetObjWallPanelsRC always adds a single Plan base view, captioned Caption & ":Plan". Its GenerateNewView returns NotOK for any view type other than Plan. cDetObjWallStackRC inherits this unchanged, so a stack gets the same plan-only drawing as a wall group. I want the subclass to choose which views it gets. An overridable ViewTypes in the base defaults to Plan, and the stack overrides it with Elevation and Section. This keeps the group's behaviour and avoids a type check in the base. The base then loops over ViewTypes when it adds base views and builds each caption from the view type's name.

In GenerateNewView, Section reuses the plan polygons. Elevation builds each panel's elevation view and moves it up by the panel's ZOffset, because each panel is drawn from its own base. Any other view type still returns NotOK. A test should run the ETABS sample and check two things: the Wall Stack Reinforcement views come out as Elevation then Section, and the elevation's projected height covers both stories, 288 in divided by ScaleY.